Two vehicle features have no end-to-end check in the vehicles world tests. The first is the amphibious APC: driving off the home airfield's stand into the bay, floating at a sensible depth, and sailing and steering on the water. The second is the 4x4 truck's cab: its speed, RPM and fuel needles and its control panel. Both can break without any test noticing. The free-flight scene also puts the sea level with the island's ground, which is not a real shoreline to drive off. The sea should sit a little below the land.

The free-flight scene builds the home island's ground with its top at sea level. The ground covers the island's 16 km square except for a 200 m wide bay cut from the south shore, at x 400 to 600 and reaching to z -200. That puts open water 300 m east of a vehicle on the airfield's vehicle stand. With the water level equal to the ground, there is no drop at the shore for an amphibious vehicle to roll off. It is also hard to say exactly where "afloat" begins. I want the sea 1.5 m below the ground. Setting `WaterLevel` on the world inside `AddIslandGround` keeps the island's shape and its sea level together. That means the helper needs the `WorldContainer` passed in, so its one caller in the island-building code has to pass `world` as well. The summary comment should say the sea is 1.5 m down instead of describing the ground top at sea level.

For the APC, the test starts free flight with the "APC" vehicle. It reads the water height at the vehicle from `Useful.UseWorldContainer.GetWaterY` and checks that `InWater` is false at the start. The drive runs east at full throttle until x passes 300. It then brakes until the wheel speed is under 5, and creeps on at 0.3 throttle until `InWater` turns true. Slowing first matters. Hitting the water at full speed would pile momentum into the float and could carry the vehicle across the bay, and I want to test floating, not skimming. After 600 frames with the throttle off, the APC has to be between x 410 and 590. That is inside the bay with a margin from its 400 and 600 edges. `VehiclePhysics.InWater` must be true and `IsFlooded` must be false.

The depth check rests on buoyancy. A 14 m³ float carrying 2.5 t should sit about a quarter metre deep. I measure the hull bottom, 0.65 m up in local space, and require it to be between 0.05 and 0.45 m below the water. The range is wide enough to allow for bobbing, but it still catches a vehicle that sinks or floats high. A vertical speed under 0.1 confirms it has settled rather than still oscillating.

Next comes propulsion and the rudder. With full throttle and full right yaw for 600 frames, the APC must move more than 20 m and must still be in the water. It starts heading east, so turning right should take its heading past 90 toward south. I accept a heading from 110 to 270, which proves it turned right without needing a precise turn rate.

For the truck, the panel check prints the screen. It looks for the brakes, auto-brakes, reverse, trailer-coupling and leave-vehicle buttons. It also checks that the aircraft-only widgets are missing: the engine buttons, the cabin door, jump and the altitude tape. Pressing "Camera" each frame until `IsCrtPivotInside` reaches the cab view, and then the cockpit transform must be active. Free flight gives vehicles half a tank, so `CrtQuantityNormalized` is 0.5. The fuel needle should then read 0°, and the speed needle −144° at rest. After 240 frames at full throttle, the speed must be over 30 km/h. The speed needle should match a lerp from −144 to 144 over 0–160 km/h. The RPM needle should sit at least 20° above where it was at idle. The tank must be below half, and its needle should follow a lerp from −72 to 72. Angles go through `ClampAngle180` so that a wrapped Euler angle does not fail the comparison.

Both tests end with `AssertNoScriptErrors`. They log positions and needle values so that a failure shows what happened. These tests pin the gauge scales, the float depth and the handling on water. Any other scene or test that relied on the sea sitting at ground level probably needs checking after the water level change.